The EVT 3.0 decoder's decodeSub_30 spells its lower time bound as `timefrom`, while its companion parameter is `timeLimit`. Nearby code has similar slips, including a misspelled polarity constant, a misspelled merge variable and a selection handler named after the wrong list. These misspellings make the code harder to read and search. I want consistent, correctly spelled names throughout, with no change in behaviour. Events should still be filtered and emitted exactly as they are now.

decodeSub_30 takes a data word, a lower time bound, a time limit and a polarity. It masks the word with EVT30_MASK and dispatches on the command. The lower bound controls which events get emitted. For EVT_ADDR_X, the event is added and the image updated only when de.t is at or past the bound. For VECT_12 and VECT_8, the check uses de_based.t. The continuation cases, CONTINUED_4 style and CONTINUED_12, call decodeSub_30 again with dPrev_cmd OR'd with the low payload bits, and they pass the same bound through. The parameter is spelled `timefrom` while its sibling is `timeLimit`, and that mismatch is the whole problem here.

The fix is to rename the parameter to `timeFrom` and update every reference in the body, including the two recursive calls. A parameter name is not part of a C# call signature unless a caller passes it by name, so I still need to grep the project for a `timefrom:` named argument. The call sites probably pass it positionally. I am deliberately not changing the comparisons. The `>=` tests, the use of de_based.t for vector words and the masks 15 and 4095 all stay as they are. This is a pure rename.

Other spelling cleanups go alongside this one. POL_POS_OLNY becomes POL_POS_ONLY, so every user of that constant has to be updated. pOjbect becomes pObject. The text-range temporaries get descriptive names, and their always-true null checks are dropped. rtb_pList_SelectionChanged becomes rtb_oList_SelectionChanged, and that handler is probably wired up in XAML, so the XAML must change to match or the build will fail. Since no behaviour changes, a test only needs to confirm that decoding a recorded stream produces the same events and the same timeLimit return as before.